When a player goes into a second or later battle, the health-bar window does not come back. It is shown only the first time the battle UI scene is entered. When the player leaves a battle level, the window is hidden, so every later battle has no health bars. The health bars should appear at the start of every battle, not just the first one.

At the moment `WCGGGUIWndBlood.instance.showWnd()` is called from `_onEnterScene`. That override runs only as part of `enterScene(SLGUIViewType.NONE)`, and `EnterScene` calls `enterScene` only while `isEntered` is false. So the window is shown on the first battle-scene load only. Leaving a battle level hides the blood window, probably somewhere outside this class, and I should confirm where. After that, nothing shows it again, because on later battles `isEntered` is already true and `_onEnterScene` never runs.

The fix is to move the `showWnd()` call into `EnterScene` itself, right after the `isEntered` check, so it runs on every battle load. It has to come after `enterScene`, so that on the first battle the UI scene has been entered before the window is shown. I don't want to reset `isEntered` on exit, because that would rebuild `GUIWndBattle` through `AddInitUIObj`/`loadAllObj` every time. That setup is meant to happen once. I also need to check that calling `showWnd()` on a window that is already visible is harmless. On the first entry it now runs once, so it isn't doubled. I'll update the comments on the class, on `EnterScene` and on `_onEnterScene` to describe the new placement.

A test should enter a battle, leave the level, and enter again, then check that the blood window is visible each time. It should also check that the battle panel is initialized only once.